The level-up scenario in the NPC tests only ever closes the function-unlock tip (tip_unlock_ui_window) with its btn_ok. In the game the player can also close that tip by tapping the cover around it, exit_cover. Nothing checks that this cover is listed as a button or that tapping it closes the tip. The scenario should close the tip through the cover instead. It should show the cover as the window's first button while the tip is open, and the tip should be gone on the next screen. A regression in that close path would then be caught.

Today the NPC scenario hands in a task at the Guard, which levels the role. It clicks tip_lvlup_ui_window/Btn, takes a screen, then clicks tip_unlock_ui_window/btn_ok before going on to the reward window's bgBtn. On screen five the test checks that the level-up tip is gone. It also checks that the unlock tip shows the skill name (Fishing), its content and the btn_ok label. Nothing looks at how the tip is laid out around its content, and btn_ok is the only way out that is exercised. The other close path, the cover behind the tip, is untested. Whether it is even reported as a clickable button in the screen dump still needs a look.

I want the scenario to use the cover, not btn_ok. I could add a second run that uses exit_cover, but that would repeat the whole NPC walk to reach one tip. Swapping the single click keeps the screen count at eight. I am not adding a screen, but I should still confirm the later indices (6 and 7) keep meaning the same thing after the swap. btn_ok stays covered indirectly, because its label is still asserted on screen five. The other suites are moving the same way, toward the alternative closers: btn_ok on the task window's handed-in part, btn_bg on the level window, and btn_title on the team window. So this fits one pattern.

The test should pin two things down. First, on screen five the unlock window's dump starts with its header and then exit_cover as the first button. That shows the cover spans the window and is what a click there hits. Second, on screen six the unlock window is empty, so the click really closed it and did not fall through. One edge case matters. If exit_cover is listed but does not dismiss the tip, the following click on wancheng_ui_window/bgBtn could still be blocked. The screen-six check catches that directly, and it no longer relies on the later reward assertions.

I also need to update the summary comment to say the unlock tip is closed by the cover around it (exit_cover). That keeps the description matching the script.